When a background call to mark messages read, delete read messages, or load the store message list fails, the log records only the cashier number and a fixed message. The underlying error and stack trace are lost, so the failure cannot be diagnosed. The log entries should carry the actual exception.

In this messages form, each ContinueWith continuation checks res.IsFaulted. On a fault it calls LOGGER.Error with only a format string and Global.Instance.Worker.No, then returns. The task's AggregateException sits unused in res.Exception, so the log shows that something failed but never what failed. The fix is to pass res.Exception as the first argument to the logger's exception-taking Error overload, keeping the same message text and the worker number. That keeps the existing log lines recognizable. I'm not adding user-facing alerts here. Other forms are getting toasts or dialogs in the same sweep, but these three sites keep their current return behaviour.

res.Exception is an AggregateException. The logger should print the inner exceptions, which is probably the normal behaviour, but I still need to check it. The same pattern appears in many other continuations across the project and needs the same treatment. A test should make the task fault and assert that the logged event carries that exception.